The borehole window's code-behind uses names that do not say what they hold. The selected borehole's name is stored in variables called `pilename`, as if it were a pile. The licence manager window is held in `llicmanager`, with a stray extra letter. The launched updater process is called `Temp`. In the correlation code, the borehole row is `datarow0`, and the text box that shows rod length above is `waterlevel_Copy`. Someone reading the code is misled or slowed down. The names should describe what they refer to, and the window should behave exactly as it does today.

In this file, several handlers start the same way. They check that a borehole is selected, then read `BHView["BH"]` into a local named `pilename`. The Layers and SPT export handlers use that string to build the default file name in the `SaveFileDialog`, as the name plus " Layers table" or " SPT table". The add-SPT and add-layer handlers create a row from the child table of `FK_Boreholes_SPT` or `FK_Boreholes_Layers` and set its `BH` key from it before adding the row to `Dset`. The loop that builds charts for every row of `Dset.Boreholes` does the same thing under the same name before calling `Nchart`. Nothing about piles is involved anywhere, so the name is simply wrong for what it holds.

The fix is to name the value after what it is, `bhname`, in every one of these places. I considered pulling the repeated "check selection, read BH" prologue into a helper. That would change the structure of five handlers, though, and the need here is readability, not deduplication. A plain rename keeps the change mechanical and easy to review. In one handler, the one that gathers the layer and parameter child rows, the local is read but I can't tell from the lines nearby whether it is used later. I'll rename it there as well so the file is consistent, and check whether it is actually needed.

The other two names in this file are smaller cleanups. `llicmanager` in `Licmanager_Click` has a doubled letter and becomes `licmanager`. The updater handler stores the result of `Process.Start` in `Temp`. That name hides the fact that it is the updater process, which the comment above it has to explain. `updater` makes the comment's point on its own. The call still passes "/checknow" and still calls `Close`, so the process handle is released exactly as before.

The correlation code elsewhere has the same problem. `datarow0` is the borehole row behind `drv`, and every child-row lookup there goes through it, for the SPT, correlations and parameters relations. Calling it `bhrow` makes those lookups read naturally. The text box named `waterlevel_Copy` currently needs a comment saying it shows rod length above, not a water level. Renaming the control to `rodlengthabovetext` removes the need for that comment. That control is a named element, so its declaration in the window markup has to change too, or the build fails. I'll also search for any other references to the old name, such as styles, bindings or tab order.

Edge cases are few, because no logic changes. The rename has to leave the strings alone: the relation names, the column key "BH", and the " Layers table" and " SPT table" suffixes. The null-selection early returns stay as they are. The compiler catches any missed local, since each one is scoped to its handler. The control rename is the only part that crosses files, and a mistake there would show up as a build error rather than a silent fault.

Testing should confirm the behaviour is unchanged, not look for anything new. The export dialogs should still propose "<BH> Layers table" and "<BH> SPT table" for the selected borehole. A newly added SPT or layer row should still appear under the selected borehole. Charts should still be built for every borehole. The rod-length-above value should still appear in the same box after a calculation. The updater should still launch with /checknow.